When a client sees more than one player group, group messages reach the wrong group. Joining a group, leaving it, and setting its flag (message ids 1100, 1101 and 1102) should update the group the message names. Instead, arrows and flags can appear on, or be removed from, whichever group happened to start last. Each group's join arrows, leave cleanup and flag placement must be applied to the group the message is about, however many groups exist on the map. This matters because flags and member arrows are how players follow their own group.

Today every PlayerGroup, in Start on a non-server instance, registers its own instance methods as the client handlers for 1100, 1101 and 1102. A network client keeps one handler per message id, so each new group overwrites the previous registration. Only the last group to run Start receives these messages. Its `flag`, `flagPos` and `arrows` get changed no matter which group the server meant. That is the misrouting players see.

The fix is to stop binding the handlers to an instance. I'll make OnClientJoinPlayerGroup, OnClientLeavePlayerGroup and OnClientSetGroupFlag static, and have each one resolve its target from `msg.groupId` through ClientScene.FindLocalObject, then take the PlayerGroup component. The flag handler then works on `group.flag` and `group.flagPos`. The leave handler pulls that group's `arrows` table before it looks up the player's arrow. I need to check that all three message types carry `groupId`. I also need to check that the rest of the join handler's body reads no instance state once it becomes static. Another option is to keep per-instance handlers and have each one ignore messages for other groups. That doesn't work, because only one handler per id survives registration.

Registration has to happen once, not per spawned group. UIGame already registers the other map-level client handlers, such as FishAppeared, ReceivedDamages and Projectile, so I'll add a small public static method on PlayerGroup and call it from there. The old server early-return in Start goes away along with Start. The new call should sit alongside UIGame's other client registrations, which are probably only on the client path, but I'll confirm that branch. A doc comment on the method should state that it runs once and that the handlers find their group by id.

The lookup depends on the group object already existing locally when the message arrives, so message order relative to spawning is worth checking. A test should spawn two or more groups on a client. It should send a flag message and join/leave messages for each group in turn. It should then assert that only the named group's flag and arrows change, including for groups that started earlier than the others.